The integration view code in the modeler is full of explicit casts to base interfaces. Examples are `((IDocumentObject)x).GetModule()`, `((IDocumentObject)x).GetDocument()`, `(IDocument)x.Container` and `((IFolder)module).GetDocuments(...)`, which appear where the member or container ought to be reachable directly. These casts are noisy and hide the real intent. They also break silently if the type hierarchy changes. The calls should read naturally and still behave exactly as they do today.

In the mapping view, several places cast before calling a helper: the mapping document, an object mapping element, an attribute and an entity. Each is cast to `IDocumentObject` before `GetModule()` or `GetDocument()` is called. The cast is there because those helpers are probably extension methods or explicit interface members bound to `IDocumentObject`, and the element interfaces did not expose them. The same pattern shows up in sibling files with `(IDocument)` on `Container` and `(IFolder)` on a module. I take this as a sign that the model interfaces themselves are changing, probably so that element types derive from `IDocumentObject` and `Container` is typed more precisely. That would make the casts redundant.

I could leave the casts in place, since they stay legal. They would then be misleading noise and would fight with the new typings. I'd rather drop them at every call site so that the compiler checks the relationship statically. If an element type does not actually inherit the needed interface, the build fails. The runtime cast would only fail at runtime, so this is strictly better.

In `CreateObjectMapping`, `SelectEntity`, `GotoAttribute` and `GotoEntity` the behaviour should stay identical. The same module and document are resolved and passed to `CommonSelectors.SelectEntity` and `DocumentUtil.Edit`. Other call sites across the project that use the same casts still need a look, and overload resolution for `DocumentUtil.Edit` should be checked so that a different overload is not picked. A test should pin down that going to an entity or attribute opens the owning document with focus, and that entity selection is scoped to the element's module.